The rotary meter control is incomplete and cannot be used as it stands. It relies on a scale, a pointer, a value readout, a caption and border settings that it never declares. The Pointer property can be set but not read back. The pointer's travel is not tied to the sweep of the scale it is drawn on. Nothing repaints the meter to step the pointer sweep. Disposing the control releases nothing. The meter should build, expose its pointer, keep the pointer's range in step with the scale, repaint on its own, place its readout sensibly when resized, and clean up after itself.

The meter's code already works with `rotaryScale`, `myPointer`, `myDisplayValue` and `myValue`. The constructor sets the scale's back-reference, zeroes `pointerValue` and fills the readout text. The readout visibility setter formats `pointerValue` with `this.myDisplayValue.DecimalPrecision`. None of the scale, pointer, readout, caption or border state is declared in this class, so I declare it with defaults: no border, a black border, a light grey shadow and a size of 1. These match what Slider, Tank and Thermometer use. The readout's precision member is probably named `Precision`, not `DecimalPrecision`, and I still need to confirm that against `ReadOnlyDisplay`. `Pointer` has only a setter, so designer code and callers cannot read it. I add a getter that returns the same instance.

The pointer has to know how far it can travel, and that is the scale's `Sweep`. I set `myPointer.Range` from `rotaryScale.Sweep` in the constructor. I also set it in the scale setter, right after the `RotaryMeter` back-reference is re-pointed. Doing it in the setter, not only in the constructor, means a replaced scale brings its own sweep with it. The `Pointer` setter, which stores a new pointer, may also need its `Range` refreshed from the current scale. I still need to look at the rest of that setter.

For the sweep I use a forms `Timer` with a 500 ms interval whose tick just calls `Invalidate`, so each repaint steps the pointer. I considered invalidating from inside the paint path. That would repaint continuously, and the timer keeps the rate fixed. I expose the interval and back colour as private read-only properties, so drawing code can use them without reaching into the timer or the base class. `Dispose` currently has an empty body and never calls the base. It should dispose the timer when `disposing` is true, so no tick fires on a torn-down control, and then call `base.Dispose`.

On resize the readout should sit just inside the pivot. On a horizontal scale it goes at X 0, with Y 12 pixels above centre. On a vertical one it goes at Y 0, with X 12 pixels left of centre. I put this in a small helper keyed on the scale's `Orientation`. I still need to check that `OnResize` actually calls the helper.

Tests should pin down the following:
- the pointer's `Range` equals the scale's `Sweep` after construction and after assigning a new `RotaryScale`;
- the `Pointer` getter returns the instance that was set;
- the readout text uses the readout's precision;
- the readout position at a given size for both orientations;
- disposing the control stops further repaints from the timer.